Once the score passes 400 and a random track is playing, the sax mix is reapplied every time this branch runs. That overrides any other instrument mix, such as the keyboard after a dash. The random track should get the sax mix once, then let skills change the mix as they do below 400.

Below 400, this branch reads pistaEnCurso from the Button_Controller's actualLevel and then calls CambioDePista and CambioASaxo. The else branch for 400 and above makes the same two calls unconditionally. So whenever this code path runs, the random track is reset to the sax mix, and a mix set by a skill right after does not stick. I want to remember which random track has already had its sax mix, and skip the calls while pistaEnCurso still matches it. I would rather store the applied track than a plain boolean, because it also covers a new random track being picked later. Where pistaEnCurso is chosen randomly above 400 still needs a look.

I reset the stored value to 0 in the under-400 branch. Tracks are numbered from 1, so 0 never matches, and the sax mix is applied again when the score climbs past 400. One edge case: if the random choice lands on the same track it had before without dropping below 400, the sax mix is not reapplied. A test should cross 400 and check that the current track's sax source has volume 1. It should then dash and check that the matching Key source reaches volume 1 and is not pulled back to sax.